When elevated rights become available for a plug-in whose Initialize fails, its reader tree node is removed. The handler then still tries to select that node and dereference it, and this crashes. The node should simply disappear, with no selection change and no error.

In the ElevatedRightsAvailableControlCode handling, I read the plug-in name and key from e.Params. I return early if _readerTreeNode has no node with that name. Otherwise I swap in a fresh node at the same index, and when Initialize fails the node is only removed. Afterwards the code sets treeView1.SelectedNode to _readerTreeNode.Nodes[name] and reads .Nodes[key] on it. After a removal the indexer returns null, so that member access throws.

The smallest fix is a second null check on _readerTreeNode.Nodes[name] right after the replacement block. It returns before selecting, so nothing gets selected and the tree keeps its other nodes. I also update the comment to say this. A test should load a plug-in that declines to initialize (the maintenance plug-in under Mono), raise the control code with its name and a key, and assert that the node is gone with no exception.